In this list type, "item not found" is a bare -1 that appears separately in IndexOf, Contains and Remove. The meaning is unstated and the three spots could drift apart. I want one clearly named sentinel used consistently, with no change in behaviour, as part of a general readability cleanup.

Right now IndexOf scans the stored items and returns the matching index, or the literal -1 when nothing matches. Contains and Remove each compare that result against their own -1. Nothing is broken, but the sentinel is a magic number repeated in three places. A reader has to infer what it means, and editing one spot without the others would quietly break Contains or Remove. I'm giving the value a name and using it everywhere the miss case appears. That fits the other tidy-ups going in alongside, such as renaming misleading locals and parameters and dropping a redundant return condition.

The constant must still equal -1. Callers of IndexOf probably compare against -1 directly, so changing the value would break them. I still need to search for such comparisons and decide whether they should use the name too. I also need to check whether a suitable constant already exists before declaring one in this type.

Tests should pin down three things for an absent item: IndexOf returns -1, Contains is false, and Remove returns false and leaves the count unchanged. They should also confirm that Remove of a present item still succeeds.